The tests never cover signing in to Facebook from the profile window on the map. We want to confirm that logging in loads the friend list, lets the loading window finish, and leaves the profile window closable. Today that path can break without anyone noticing.

The map tests already boot to the map and drive windows through PressUntil. Nothing covers the Facebook sign-in path, though. That path goes from the profile picture to UIWindow111, then through the Facebook button to the login dialog UIWindow131. Once that dialog closes, the friend list should fill while UIWindow132 runs, and afterwards the profile window should still close. My test presses through each step. It waits until PrefsMan.snsFriends.Count is 2 and UIWindow132.IsExec() is false, then calls ServerDone and closes the profile window.

For that count to mean anything, each test has to start signed out with no leftover friends. So the GameTest constructor now calls FB.Logout and GameResource.ClearUserData before starting the server. The login dialog closing over the profile window probably pops the dialog stack when the stack is already empty. Pop on an empty stack throws, so LWFObjectWrap now checks Count first and treats an empty stack like a mismatch, which fades out the overlay. The test should fail if any of these steps hangs or throws.